In the plot drawing code, the flag that decides whether a legend is drawn has a cryptic name, `aeq`. It doesn't say what it means, so the layout logic is hard to read. Rename it to something self-explanatory while keeping the rendering exactly as it is.

Inside PlotView's drawing routine, a local boolean is true when either Measured or Reference has any points. The comment above it says the legend appears only when there is a second series to tell apart. The name `aeq` is unclear and says nothing about that purpose. The flag drives two things: the height `s` of the top band, which gets extra room for a legend row of `legLh + 4 + 2` beyond the `18 + legLh / 2` it has without a legend, and the block that draws the legend pips. A reader has to work out from those uses what `aeq` stands for.

I'll rename it to `showLegend` and update both uses: the ternary for `s` and the `if` guard. Nothing else changes. The condition, the spacing arithmetic and the `o` margin computed from `yTicks` stay the same, so output should be identical pixel for pixel. The name is local, so no other file is affected. No new test is needed, though an existing rendering check with and without secondary series would confirm the band height is unchanged.